When a project in the recent-projects list under Open Project no longer exists on disk, it is removed from the menu but stays in the stored path list. Every later entry then opens the wrong project or fails. The menu entries and stored paths should stay aligned after a missing file is dropped.

When the chosen history file is missing, the else branch calls tsmOpenProject.DropDownItems.RemoveAt(historyFileIdx) and shows the error text from GetErrorFileText. It leaves historyFilePathArr untouched, and the existing comment says as much. Every menu item after the removed one now sits one position lower than its path in the array. A later click that looks up historyFilePathArr by menu index probably gets the path of the item that used to follow it. The fix is to remove the same index from the array, so both collections shrink together.

Rebuilding the whole menu from the array would also work, but it is heavier than needed here. I filter with Where((p, i) => i != historyFileIdx).ToArray(), which needs System.Linq, and update the comment. The filter assumes historyFileIdx matched the array before the removal. Whether the history is saved to disk elsewhere still needs a look. A test should remove a middle entry, then check that the next entry opens its own path.